The Energy card on a group's screen does not keep up when the group's members change. It keeps showing the wattage of whatever metering devices were in the group when the card first appeared. The card should always reflect the group's current metering members, so that the reported wattage is accurate.

Right now the group view model adds an EnergyFeatureModel only when no feature with EnergyFeatureID exists yet. The model is built from the metering services present at that moment. The comment says it is never rebuilt when items change and is only removed when no metering service is left. So if I take "Mini" out of a group with "Power strip" and "Glass", the card still sums the old services.

My fix is to build a fresh EnergyFeatureModel from the current metering services on every update. If an entry with EnergyFeatureID already exists, I replace it at its index. Otherwise I add it through toBeAdded as before. Replacing in place keeps the card's position in Features, where removing and re-adding would move it. The branch with no metering services stays as it is. The test should toggle the group, open it, and read 120 W. It then removes Mini through SubToggleableClickCommand and answers the prompts, and should then read 60 W.